When the holiday calendar edit page is posted back after its session state is gone (timeout or a new session), the save handlers throw a null reference error. The page should send the user away gracefully instead of crashing.

Two save-style handlers in this page read the calendar from Session["holidaycalendar"], cast it to HolidayCalendarModel, and at once assign Name and Enabled from TbxName and CbxEnabled. If the session has expired, or the page is posted without the calendar ever being stored, the cast yields null and the first property assignment throws. The page needs a guard before any member access.

The project already has a RedirectIfCalendarNotExists method, and I will call it with the session value in both handlers, right after the read. I still need to check that it ends the request (Response.Redirect with termination, or an explicit return). Otherwise execution carries on and hits the same null. Using the shared helper keeps the redirect target in one place, rather than copying null checks and redirect URLs into each handler. I also need to check other places in the file that read Session["holidaycalendar"]. A test should post to each handler with an empty session and assert a redirect, with no exception.